DefaultTable fails for data adapters that do not map the default "Table" source table. It should quietly fall back to a sensible table instead. Callers also need an easy way to read the loaded record's ID, getting an empty Guid when nothing is loaded.

Right now DefaultTable indexes da.TableMappings by "Table" and casts the result to DataTableMapping. The string indexer of DataTableMappingCollection throws when no such mapping exists, so the null check after it can never take effect. Adapters that name their tables differently, or add no mapping at all, therefore blow up here. The newer adapters, such as the Artikel adapter with its several result sets, probably fall into that group. Even when a mapping exists, ds.Tables can return null if that table was never filled.

I will test with Contains before indexing, and use the mapped DataSetTable name or else "Table". If that lookup still finds nothing, I will fall back to the first table in ds. I return null only when the DataSet is empty. Separately, I will expose ID as _DALItem.ID, or Guid.Empty when _DALItem is null, which matches the existing null check above it. Tests should cover four cases: no mapping, a mapping to a table that was never filled, an empty DataSet, and ID before and after loading.